The view models build their commands from several different command classes, each with its own constructor shape and its own way of deciding when a command is enabled. I want one consistent command type used throughout, including the class list's select-all and deselect-all commands, so command wiring is uniform and easier to maintain.

In this view model, selectAllCommand and deselectAllCommand are built with DelegateCommand from a single execute lambda that calls SelectAll or DeselectAll. Other view models use AsyncDelegateCommand, which ties availability to a property name, or CommandHandler, or a RelayCommand that takes only the action. I am standardising on RelayCommand with both an execute and a can-execute delegate, so every command states its enablement explicitly. Both commands here have always been available, so I pass a can-execute of always true. The constructor comment says the empty items array lets the select commands run before any classes are loaded, and that has to keep working.

I am not adding a single-argument overload, even though some existing RelayCommand calls suggest one. Requiring the predicate keeps every call the same shape. Every remaining DelegateCommand, AsyncDelegateCommand and CommandHandler construction probably needs the same change, so the solution should still be searched for leftovers. A test should confirm that both commands report CanExecute as true with no classes loaded and that executing them before any items exist causes no error.